The FHIR data exporter's Composition builder no longer compiles against the updated Hl7.Fhir library, because the confidentiality enum on Composition has a different name there. The medication summary Composition should keep being built with normal ("N") confidentiality. Stale using directives that no longer resolve or aren't needed should be cleaned up so the project builds.

Right now the builder sets Confidentiality on the "Medication summary" Composition to Composition.v3_ConfidentialityClassification.N. In the Hl7.Fhir model version we're moving to, that nested enum is probably exposed as Composition.ConfidentialityCode instead, so the old name breaks the build. The meaning I want is unchanged: normal confidentiality, value N. So I point it at Composition.ConfidentialityCode.N. Subject, Date and Title stay exactly as they are. I'm not introducing a mapping layer or extension for this. It's a straight rename of an enum reference.

While I'm in here I drop the usings for FM.Common.Framework.Extensions and FM.FhirDataExporter.Extensions. This file probably no longer needs them, though I'll confirm the build still succeeds without them. Related files move to a static import of FM.Common.DataModel.CodingSystems. A test should check that the built Composition's Confidentiality serializes as "N".